Several methods use placeholder local names such as V, V1, V2, x, sb, tmperrors and j. These say nothing about what the variables hold. One example is the reverse lookup that turns a normalized string back into the user's spelling. This makes the logic hard to follow and review. The locals should get descriptive names. Behaviour must stay exactly the same.

The reverse lookup scans _UserInputFormCache for the first entry whose value matches normalizedString, ignoring case. If nothing matches, it returns the input unchanged. From the matched key it builds a first-letter-capitalized form and then an en-US title-cased form. It returns the first of these that is itself a key in the cache, and otherwise falls back to the matched key. The logic is fine. The names V, V1 and V2 hide which is the match, which is the capitalized form and which is the title-cased form. I'll call them matchedInput, capitalized and titleCased. I'll name them by role rather than restructure the method, because a pure rename keeps the ordering and the FirstOrDefault tie-breaking exactly as they are.

The same problem shows up elsewhere, so I'll fix it there as well. In the CapsuleTag rename, sb is a string, not a StringBuilder, so it becomes newPath. In the singleton registration, x becomes singletonType. In the aggregate warning methods, tmperrors becomes warningCount. In the time-slice copies, j becomes activeLength. The comparisons against 10 and 11 and the index arithmetic stay untouched. Existing tests should pass unchanged. For the lookup, a test should pin down that a title-cased stored key is preferred over the raw match, and that unknown input comes back unchanged.